Entity list loading in the AX server service takes a different lock than the rest of the session's Axapta calls. It can therefore run at the same time as other work on the same session. All Axapta access for a session should be serialized under one lock.

Today EntityList and ResolveEntityListLabel lock on session.AxObj. The existing comment in ResolveEntityListLabel notes that most other methods lock on session.AxaptaLock, and that the two locks do not exclude each other. So a label lookup can interleave with another thread's Axapta call on the same session. That is the gap. The fix is to switch both methods to lock on AxaptaLock. I won't add AxObj locking everywhere else: AxaptaLock is already the established convention, and moving one outlier costs less than moving many. The stale comment goes too.

ResolveEntityListLabel is called while EntityList already holds the lock, so it re-enters on the same thread. Monitor locks are reentrant, so that is fine. I should still grep for any remaining lock on AxObj elsewhere. A test should confirm that EntityList blocks while another AxaptaLock holder runs.